The test helper that runs the "Bilgi Al" work calls the form's DoWork handler directly on the test thread. In the real form, that handler runs through a BackgroundWorker on a separate thread. Tests built this way can pass even when the code breaks off the UI thread, so the helper should run the work the way the app does.

Right now BilgiAl in the test class gets the private backgroundWorkerBilgiAl_DoWork method by reflection and invokes it with null sender and null arguments. It does this on the calling thread, which is the one that created and showed the form. It then unwraps a TargetInvocationException and returns the inner exception, or returns null on success. The problem is that anything DoWork does that only works on the UI thread still passes in the test. That includes touching form controls or relying on the current synchronization context. In production the BackgroundWorker runs that code on a worker thread, where it could fail.

I'll keep the signature and the exception-returning contract. I'll wrap the existing reflection call and the try/catch inside Task.Run and block on .Result, which means adding a using for System.Threading.Tasks. The catch stays inside the lambda so the caller gets the inner exception and not an AggregateException. I won't spin up a real BackgroundWorker and wait for RunWorkerCompleted. Completion would be marshalled back to the UI thread, and the test would need to pump messages to see it. Blocking on the task is simple, and it's fine here because the work itself shouldn't need the test thread. Tests that use BilgiAl should then catch cross-thread access in DoWork that throws off the UI thread.